Tests that call the client's classes directly have no running program behind them. The client's static state is never set up, and no server is connected. These tests need one started client, shared like a single run of the program and talking to its own test server, plus a way to wait for replies.

The test helpers end with AppSession, which resolves members on a target and throws MissingMemberException when one is missing. Probably each AppSession drives its own program. Tests that use the client's classes in-process get none of that. The program's static state is process-wide, so booting once per test would fight over it. I'll add a static holder that starts lazily. On first use it creates a ServerFixture and sets SERVER_URL to its Url before calling Program.Boot. The order matters because Boot probably reads that variable. It boots with a "--data" folder from Temp.Folder("shared") and passes TextWriter.Null so output stays quiet. Later calls return the same host.

Replies arrive asynchronously, so I also need a wait helper. It runs host.RunFor(0.1f) up to 300 times, which is 30 seconds of game time, and stops early once the condition holds. Then it asserts, with a clear "no reply in time" message. The lazy start is not thread-safe. That is probably fine if these tests run serially, but it still needs a check. A test should confirm that two tests see the same host and that Until returns once a reply lands.